Saving from the time-entry form's navigator does not reliably persist changes. When a user edits one row and deletes another in the same grid, then clicks save, both the edit and the deletion should reach the database, so that the deleted day is actually gone afterwards.

Befehl builds each command by adding one parameter per column name. Each parameter has SourceColumn set. Today it also forces SourceVersion to Original for the "Id" column and to Current for every other column. Pinning one column to a different row version than the rest is fragile. It probably breaks when the adapter processes a row for which that version does not exist or is not the one it expects. A save that mixes an edited row with a deleted one then fails or leaves the deletion unwritten. I would rather let the adapter pick the version for each row state itself. So I drop the SourceVersion assignment entirely and keep only the name and the source column.

I still need to check that no command relies on the original Id, for example an UPDATE that changes the key. The summary comment should also stop promising the original value. A test should edit a Notiz, delete another row through the navigator's DeleteItem and save in one go. It should then assert that the note is stored and that one day fewer remains in the month.